The health bar code in BloodBar computes its fill ratio with redundant double casts: both the current and the original blood values are cast to float. This is noise that makes the arithmetic harder to read. The intent should be clear while the bar shows exactly the same fractions as before.

HurtChangeBlood and StakerHert both compute BloodPercent by casting Blood and BloodOrigin to float before dividing. For example, 30 of 120 gives 0.25. Once the numerator is a float, C# promotes the denominator on its own. That makes the second cast redundant, so I drop it and keep the one on the numerator. Keeping that numerator cast matters. Without it, if both fields are integers, the division would truncate to 0 for anything below full health. Removing both casts would therefore break the bar.

The result for every input stays the same, including the case where Blood is zero or below. The hide-on-death checks stay as they are. This matches the similar cleanup of the energy fraction elsewhere in the scene code. A check should confirm that 30 of 120 still yields 0.25 and that full health still yields 1.